When a segment spans the whole drawing window, starting before dStationStart and ending after dStationEnd, no demarcation line or station marks are drawn for it. In that case the visible portion should still be drawn, stopping at dStationEnd, so that long segments do not vanish from the output.

This else-if branch handles a segment whose end sta2 falls inside the window. Its condition is sta2 > dStationStart && sta2 <= dStationEnd. A segment with sta2 beyond dStationEnd fails that test, so unless an earlier branch catches it, nothing is drawn. I still need to check what the earlier branch covers. The probable intent is to draw any segment that overlaps the window. So I widen the condition to sta2 > dStationStart && sta1 < dStationEnd. I keep the start point at dStationStart as it is now, and clip the end by taking sta2w as the minimum of sta2 and dStationEnd.

The end point of demline2 and the loop over sTAPROsList must both use sta2w. Otherwise the line or the profile marks would extend past the window edge. I am not rewriting the branch as a general clip of both ends, because the branch already assumes the start sits at dStationStart. Tests should cover a segment spanning the whole window, one ending exactly at dStationEnd (drawn the same as before), and one starting at or after dStationEnd (excluded).